Two closure classes in PictureBookUtility, __c__DisplayClass4_0 and __c__DisplayClass4_1, expose fields typed as Il2CppSystem.Collections.Generic.KeyValuePair: `target`, a pair of int and int, and `monsterGroup`, a pair of int and PictureBookGroup. Their accessors treat each field as an object reference. KeyValuePair is a value type stored inline in the closure, so reading these properties yields garbage or null, and writing them corrupts the closure's memory. Both properties should read and write the pair's actual contents, so that code inspecting or replacing these closure captures works correctly.

Right now the getters for `target` and `monsterGroup` add the field offset from il2cpp_field_get_offset to the object's base pointer. They read an IntPtr out of that slot, return null when it is zero, and otherwise wrap it with Il2CppObjectPool.Get. The setters pass the wrapper's native pointer to il2cpp_gc_wbarrier_set_field and store it into the slot as if it held a managed reference. That pattern is right for reference-type fields, and the comment in the `target` getter says as much: "the field holds a reference".

KeyValuePair<TKey, TValue> is a struct, though, so the slot holds the key and value bytes directly, not a pointer to a boxed pair. For `target`, reading the slot as a pointer turns the two ints into an address, and handing that to the object pool is undefined behaviour. The null check is meaningless too: a zero value means key 0 and value 0, not "unset". The setter is worse. It writes a pointer to a boxed object over the inline bytes, which clobbers the key, and for `monsterGroup` it leaves the PictureBookGroup half pointing at whatever happened to be there. The write barrier also records a reference that isn't really a field.

The fix follows the usual value-type pattern. To read, I keep computing the slot address the same way. I box the bytes there with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore for that exact generic instantiation, and construct the managed KeyValuePair wrapper from the boxed pointer. The caller then gets a copy, which matches value semantics. To write, I unbox the incoming wrapper with il2cpp_object_unbox and pass that data pointer to il2cpp_field_set_value along with the field info pointer, so the runtime copies the right number of bytes into the field.

One alternative would be to memcpy the struct size into the slot myself. il2cpp_field_set_value is preferable because the runtime knows the field's size and layout. That matters for the int/PictureBookGroup pair, whose value half is a reference and may need the runtime's own handling during the copy. I'm relying on il2cpp_field_set_value to handle that correctly; that still needs a look. Another option is to keep the pool lookup and add a null check, but that doesn't address the core problem that the slot isn't a pointer.

Edge cases: the getter can no longer return null. It always returns a boxed copy, even of a default pair. Callers that compared the result against null probably need a look, though I can't confirm any exist. The setter now goes through Il2CppObjectBaseToPtrNotNull on `value`, so assigning null throws instead of silently writing zero. That's reasonable for a struct. Because the getter returns a copy, mutating the returned wrapper won't change the closure's field. Callers have to assign it back through the setter. Other struct-typed fields elsewhere in the project may have the same problem, but I'm only fixing these two.

A test should pin down a round trip for each field. Set `target` to a pair like (3, 7) and read it back to get the same key and value. Do the same for `monsterGroup` with a real PictureBookGroup, and check that the group reference survives. It should also confirm that a freshly created closure reads as a default pair rather than null, and that changing the returned copy leaves the stored field unchanged.